In the tower-movement trigger handler, the road-marker component fetched for the object we collide with sits in a local named `ok`. That name says nothing about what it holds, and it reads like a success flag. The same vague name turns up in a few other scripts, for example a computed target vector in the eye-follow UI. Anyone reading the bank, speed-up and teleport branches has to scroll back to learn what `ok` is. The local should have a name that says it is the road marker. Behaviour must stay exactly the same.

In `OnTrigger`-style handling in `YIdong_ta`, when the other collider's object is on layer 16, the code fetches its `LuBiao` through `CHI.Get_CHI.GetChi_LuBiao` and stores it in a local called `ok`. The switch on `other.tag` then uses that local everywhere. Several cases pick a random entry of `next_lubiao` and pass its position to `go_nextlubiao`: the bank marker "LuBiao_YH", the "LuBiao_JIA"/"LuBiao_HP" speed-up markers and the "LuBiao_SX*" markers. The bank case also scales the coin reward using `gamekeji.keji_now`. The "ChuanSongMen"/"ChuanSongMen_1" cases teleport `jianzhu` to a random `next_lubiao` position. Nothing is broken. The only problem is that `ok` hides the fact that this is the marker the tower just reached.

I'll rename the local to `lubiao`, which matches the type and the project's pinyin naming. I'll update every use inside the switch. I considered inlining the `GetChi_LuBiao` call at each use, but that would repeat the lookup in every case and make lines like the reward formula longer. One well-named local is clearer and keeps the single lookup. I'm leaving `boshu_` and the other locals alone to keep the change tight.

The risk is low but not zero. I have to catch every occurrence, because a missed `ok` would fail to compile. I also need to check that no other local or field in the method is already called `lubiao`, or the new name would clash with it or shadow it. The same pass covers similar vague names in other scripts: `ok` becomes `mubiao` in `yanjing`, and `vector3` becomes `v` in `Tounao`. Those are independent local renames with no effect on behaviour.

There is no logic to test here. A compile check, plus a quick play-through, is enough to confirm that the tower still reaches its next marker and earns coins at the bank. It should also still get the 2× speed-up from JIA/HP markers and teleport through ChuanSongMen. That confirms the renamed local is wired into every branch.